In the property-collector traversal setup for virtual machines, the local variable that holds the resource-pool-to-VM traversal spec has a name suggesting it leads to a compute resource. The spec itself is named "rpToVm" and follows the ResourcePool "vm" path. Readers are misled about what the traversal does. The variable name should match its actual purpose. Behaviour must not change.

The local bfsRp2CR builds a TraversalSpec whose name is "rpToVm", whose type is "ResourcePool" and whose path is "vm". It walks from a resource pool to its virtual machines. The "CR" suffix reads like ComputeResource, which this spec never touches. That is confusing in a block where every other spec's variable name (bfsVapp2Vm, bfsRp, bfsVmf) reflects where it goes. Other specs point at this one through selectSet entries by the string "rpToVm", and the comment says selectorSpec lookup is by name. So the variable identifier is purely local and renaming it cannot change what the collector traverses.

I'll rename it to bfsRp2Vm, following the bfsVapp2Vm pattern. I'm not changing the spec's name string, because bfsVapp and bfsVmfRoot reference "rpToVm" and changing it would break those links. The only other use of the variable is in the selectorSpec array, so that reference changes too. Nothing else in the method refers to it. No behavioural test is needed beyond the code still compiling. An existing enumeration of VMs under resource pools and vApps should return the same set as before.